When the program starts with the system, it opens the same way as a manual launch: the splash screen appears and then the main window pops up on the desktop. A tray app that starts at login should not demand attention. When it is launched with the `--minimized` argument, which the start-with-system entry passes, it should skip the splash and keep the main window hidden, waiting in the tray until the user opens it. Normal launches should keep the splash and show the window as they do today.

Today `OnFrameworkInitializationCompleted` always builds a `SplashWindow` inside a try block. Only when that path throws does the catch fall back to creating `MainWindow` directly. That fallback grabs the view model from `DataContext`, sets `desktop.MainWindow`, sets `ShutdownMode.OnExplicitShutdown`, hooks `MainWindow_Closing`, calls `Show()`, and subscribes to `AppEvents.ShutdownRequested` so that it calls `desktop.Shutdown()`. Nothing looks at the launch arguments, so an autostart launch looks exactly like a manual one.

The minimized launch needs almost everything the fallback already does. The only differences are that it must not show the window and must not go through the splash. So I plan to pull that fallback body out into one helper that takes the lifetime and a `show` flag. The catch calls it with true. A new check on `desktop.Args` for "--minimized" sits right after `_isInitializing = true`, calls it with false, then calls `base.OnFrameworkInitializationCompleted()` and returns early. The early return keeps the splash path from running at all.

Keeping `OnExplicitShutdown` matters in the hidden case. With no visible window, the app must stay alive, and it only exits when `ShutdownRequested` fires. `desktop.Args` may be null, so the check uses `?.Contains(...) == true`. A second launch while the first is hidden probably has to bring the window up through the program-started signal, and I still need to check that the tray or main window code reacts to it.

A test should pin down three things. With "--minimized", no splash appears, the main window exists but is not visible, and the shutdown subscription still works. Without it, the splash flow is unchanged.